Unix timestamps from the time helpers come out wrong on any machine whose clock isn't set to UTC, because the current time is treated as if it were UTC. Formatting a Unix time as a date string also breaks under non-US cultures: the requested format is ignored and the raw culture-specific string comes back. Both should work regardless of timezone or locale.

GetUnixTimeNow passes DateTime.Now into ConvertDateTimeToUnix. A Unix timestamp counts seconds from the UTC epoch, so feeding it local wall-clock time probably shifts the result by the machine's UTC offset, unless the converter adjusts for Kind. I still need to check how ConvertDateTimeToUnix handles that. Using DateTime.UtcNow produces a true Unix time either way. A test should compare GetUnixTimeNow against a UTC-derived value with a nonzero local offset.

ConvertUnixToDateString calls ToString() on the converted DateTime, which follows the current culture, and then reparses that text with the fixed pattern "M/d/yyyy h:mm:ss tt". Under any culture that doesn't match, it returns the unformatted string. That round trip isn't needed. Formatting the DateTime directly with the caller's format string, through string.Format, removes the culture dependency on the parse side. The output still uses the current culture for month names and similar. A test should run under a non en-US culture and check that the requested format is applied.